Some local variable names in the serialization helpers are terse or misleading, and that makes the code harder to follow. The stream in the two "can deserialize" checks is called `r`, which reads like a reader and sits right next to an actual `XmlReader`. In the serializer-version check, an `Assembly` is called `serializer`, which clashes with the `serializer` parameter used elsewhere in the class. Rename these so each name says what the value is. Behaviour should stay exactly as it is.

In the file-based and string-based deserializability checks, a `Stream` named `r` is opened, either as a `FileStream` or from `GenerateStreamFromString`. An `XmlReader` named `reader` is built on top of it. On failure both are closed and the method returns false. Having `r` and `reader` side by side invites confusion about which one is which. In the version-check method, the result of `Assembly.Load` on the `.XmlSerializers` name is stored in a local called `serializer`. In neighbouring methods, `serializer` means an `XmlSerializer`, so the name misleads anyone moving between them.

This is a pure rename. I'll call the stream `stream` and the loaded assembly `serializerAssembly`, and update every use within each scope. That covers the `using` declaration, the `XmlReader.Create` argument, the explicit `Close` call, the `Assembly.Load` assignment and the `GetCustomAttributes` call. I won't restructure anything while I'm here. The redundant explicit `Close` inside the `using`, the unchecked `attrs[0]` and the broad catch all stay as they are, because changing them would mix behaviour changes into a readability pass. The same naming cleanup applies in sibling utilities, such as the enum flag check and the bitmap conversion helper, so those get descriptive names too.

The main risk is a missed reference or a name collision in scope. `serializer` is a parameter in the two check methods, which is why the assembly needs a distinct name. I need to confirm that `stream` doesn't shadow anything in those methods. No new test is needed beyond the existing ones still passing and the build compiling.